Several local names in the mobile form panel code no longer say what they hold. The handler wired to each form's OnSendBack event is called FormPanelOnTalk. A DynamicDataGrid cast from the sender is stored in a variable called myButton. In UpdateForm, the form being replaced is held in a variable called formPanel. Readers have to trace each use to work out what these names mean, and some of the names point the wrong way. The names should match what they refer to. Behaviour must stay exactly the same. This is a readability cleanup that goes alongside similar renames in the sibling control classes.

In this file, FormPanelOnTalk is the handler subscribed to form.OnSendBack when attachEvents is true, and it forwards the event to this panel's own OnSendBack. The "Talk" name hides that link, so I'll call it FormPanelOnSendBack to match the event it handles. In the navigation handler, the sender is cast to DynamicDataGrid but stored as myButton. That name is simply wrong. grid says what it is, and the sibling navigation handler elsewhere is being renamed to grid as well, so the two stay consistent. In UpdateForm, formPanel holds CurrentForm only when the incoming dataInfo.Id differs from CurrentFormId. Under ShowForm it is hidden after RefreshForm. That makes it the outgoing form, so previousForm describes it better than a generic panel name.

Every rename is local or private. FormPanelOnTalk is private, so the subscription line is the only other reference inside this file that has to change. I'll still search the project to confirm that nothing else refers to it. I'm not changing any logic. The null checks on the grid, the ResumeLayout(true) call that comes before Parent.Invalidate, and the condition that sets the previous form all stay exactly as they are. I'm also not changing the handler's signature or the order in which events are attached.

The sibling files get the same kind of cleanup: button in place of dynController, textBox and assistBox in place of b and b2, column in place of colmn, keyColumn in place of Temp, and ToolBarNavigation in place of ToolBarVisible, since that property wraps NavigationEnabled rather than visibility. Because nothing observable changes, the tests that matter are the existing ones. Send-back events should still reach OnSendBack, grid paging info should still update and repaint, and switching to a form with a different id should still hide the previous form under ShowForm. A clean build is the main check.